The web network bridge in SWNetwork calls any method on a component when a remote call names it, including private helpers never meant for remote use. Only methods the author has deliberately marked as RPC targets should be reachable that way. Test fixtures must keep working once this applies.

SWNetwork finds the game object by name and then the component by script name. It reflects the method by name with NonPublic, Public and Instance binding flags and invokes it with arguments parsed from JSON. It never checks whether the method was meant to be remotely callable. Any method name sent over the wire therefore gets invoked. Unity's own networking only dispatches to methods marked with RPCAttribute, and I want the same rule here. So after looking up the method, I return early when it does not carry RPCAttribute, checking with inherit set to true.

The test Probe component has Take, Said and SaidBy as RPC targets, and none of them carries the attribute, so the new check would silently drop their calls. I mark all three with [RPC]. The tests should confirm that args is still filled for each of them. A further test should call an unmarked method such as OnStart and assert that it is not run. A still-open question: GetMethod can return null for an unknown name, and the new IsDefined call would throw on it. That needs a look.